Exported file and sheet names can still be invalid. A document number with characters that are not allowed in file names (a slash, for example) goes straight into the generated file name, so saving fails or lands in the wrong place. When a large sheet is split, the extra parts get " лист N" added to their names with no length or duplicate check, so Excel may reject the workbook when a name goes over 31 characters or clashes with an existing sheet. Every generated name should be valid and unique.

Today createDocName passes only aDocName through validFileName, then adds " № " and aDocNo exactly as given and turns spaces into underscores. Document numbers can contain characters like "/", so the resulting file name can be invalid. The simplest fix is to build the whole string first, run it through validFileName, and only then replace spaces. I still need to look at validFileName to make sure it leaves "№" and spaces alone. Otherwise the separator would change in a way the comment does not describe.

In getNewLargeXlSheet, a subSheetNo other than zero builds the name as sheetName + " лист " + (subSheetNo + 1). As the doc comment says, this skips getSheetName, so nothing stops the name going past 31 characters or matching a sheet that already exists. I could send the suffixed name through getSheetName, but then its own cutting would probably chop off the " лист N" part, which is the whole point of the name. So I'll write a small helper instead. It cuts the base name so that base plus suffix fits in 31 characters. If the name is already in shNames (compared without regard to case, as Excel does), it adds "_1", "_2" and so on after the suffix, cutting the base again each time. It then records the final name in shNames so later parts can't reuse it. The Contains overload that takes a comparer is the LINQ one, so I need to confirm System.Linq is imported. When subSheetNo is 0 the name is still used as passed in.

The doc comment needs to say the new behaviour. Tests should cover several cases. A document number with invalid characters should come out cleaned. A long sheet name split into parts should give names of at most 31 characters that end in " лист 2". A name that differs from an existing sheet only in letter case should get a "_1" counter.